Opening a project file from the studio (Open dialog, the second load path in this view, the command line, or the startup ini file) does not fully bring in the file's signals. A signal built from a file's node starts without phases, so the timings the file gives for those phases are silently dropped. Approaches from upstream nodes may be lost too. These loads should keep everything the file describes.

Every interactive load path here calls `LoadedProject.LoadFile(fileName)` with only the name. The core loader then reads timing records against the existing plan. For each of the 32 phase slots it skips any slot where `mTimePlanPhases[j]` is null. So a signal that was just made from a file's node, and has no phases yet, loses all its timings. I plan to pass explicit arguments, `false, true`, at each of the four UI call sites (two in this view, two in the other view). The third argument probably switches on the behaviour wanted for interactive loads. I should check that `false` for the second matches the default these calls get today.

On the core side, the timing reader should create any missing phase the file actually times, and only those. It places each one in its NEMA ring (j ≤ 4 → ring 1, else 2) and barrier (j mod 4 of 1 or 2 → barrier 1, else 2), then calls `UpdRingBarrs`. When links are not merged, the upstream approach is added through `AddApproachFromNode(upId, 0, true)`.

A test should load a file whose node has no signal plan yet. It should assert that each timed phase exists with the right ring and barrier, and that untimed slots stay empty. It should also check that upstream approaches are created.